The island spawner in GamePlayControl keeps its retry state in two fields named `c` and `c1`. Nothing in those names says what they count. The only explanation is the comment about capping the search at roughly 121 attempts. Please give these counters names that say what they do, so the placement loop is easier to follow and safer to change. Spawning behaviour must stay exactly the same.

Today the spawner probes a 4 by 2.5 area with Physics2D.OverlapAreaNonAlloc and looks for colliders tagged "Obstacles". When it finds one it tries another spot. The int field `c` counts attempts within a round. When it goes past 10, `c` is reset to 0 and `c1` is incremented. When `c1` goes past 10, the loop breaks and the island stays at the last position tried. Both are reset to 0 before each search, next to `haveObstacles`. The names `c` and `c1` say none of this, so the loop is hard to reason about. I'm renaming them `retryCount` and `retryRound` because those names describe the two levels of the retry cap.

This is a pure rename. The declarations, the resets, the increments and the `> 10` comparisons all keep the same logic, so the cap of about 121 attempts and the fallback of placing the island anyway both stay as they are. The fields are probably only used in this method, but I'll search the project for other references before renaming. A test only needs to confirm that placement still gives up after the same number of tries when an area is always blocked.